The SQL wrapper is gaining classes for schemas, rules and defaults inside the BrideDex.Wrapper.Sql namespace. Code here that uses the bare name Schema to mean SMO's schema type becomes ambiguous once that namespace has its own Schema, and the build fails. The wrapper must keep compiling and keep behaving as before.

This code walks newdatabase.Schemas, checks each schema's Owner against the role's name, and reassigns ownership when a schema's owner differs from the role's name. It refers to the SMO type by the bare name Schema and relies on the SMO namespace being imported. A public class named Schema is about to join BrideDex.Wrapper.Sql, and that wrapper type shadows SMO's inside this namespace. The foreach casts and the local that holds databases.Schemas[...] would then bind to the wrapper class and stop compiling.

The narrowest fix is to qualify these references as Smo.Schema, using the Smo alias the new files use. This file probably declares that alias already, but I need to check before relying on it. I could rename the new class instead, but its name is what callers use to reach it, so it has to stay. The same bare-name uses also need qualifying in the application-role, user and permission code. A build that includes the new Schema class, with unchanged owner-assignment behaviour, is the real test.